In battle, a party member can use a skill and it costs no SP: the member's SP does not change, and neither does the story variable that mirrors it. Using a skill on the field does spend SP. Battle skills should cost the same as field skills, and the event-battle test should check that they do.

When an action starts, the battle code sets btl_effect and btl_pha = 4 and looks up charidx for the acting character. It then goes on to the skill's effect and never subtracts any SP cost. A member's SP lives in btl_chr_sp and btl_chr_sp_write, and scr_hensu at 410 plus charidx mirrors it. None of these change during a battle skill. My fix is to charge the cost at this point, before the effect branch. I use ace_shouhi_sp_get with skill_data_tbl[skillIdxSta][0], so that battle works out the cost the same way the field does. The charge applies only to party members (btl_act_que_tbl[0] < btl_ply_max) and skips skills 72 through 146, because those draw from other pools. The mirror is cast to short.

The event-battle test casts skill 187 for member 0. I read btl_chr_sp_write[0] before choosing the skill. After the target is confirmed and btl_pha is 4, both btl_chr_sp_write[0] and scr_hensu[410] should equal that value minus skill_data_tbl[187][0]. This assumes ace_shouhi_sp_get returns the table's base cost for this member; that is probably true, but it needs a check. It also assumes charidx is 0 for member 0.